The SwimTrigger throws a NullReferenceException when a collider with no parent transform enters or leaves the water trigger, for example a top-level object. Such colliders should simply be ignored, as colliders whose parent lacks a character controller already are.

Both trigger handlers, the enter handler and OnTriggerExit2D, look up RaycastCharacterController2D on other.transform.parent.gameObject. For any collider sitting at the root of the hierarchy, transform.parent is null, so reading .gameObject throws before the existing null check on Controller ever runs. That check only covers a parent that exists but has no controller. I'll return early when the parent is null, so both handlers treat parentless colliders the same way they already treat colliders without a controller.

I could switch to GetComponentInParent instead. But that would also search the collider's own object and every ancestor, which changes which objects count as swimmers. An early return keeps the lookup exactly as it is: the controller is still looked up only on the direct parent, and IsSwimming is still set only on that object. The guard has to go in both handlers, because the exit path has the same null access. A test should drop a root-level collider into the trigger and move it out again with no exception, and a parented character should still have IsSwimming switched on entry and off on exit.